The character controller has readability problems. Two local variables share their names with the fields they are read from: the per-level state in the setup code and the time counter in the per-frame code. A rotation coroutine also ends with a redundant statement. A reader has to check whether `this.` or the local is meant. I want these cleaned up so the code reads plainly, with gameplay behaviour exactly the same.

In the setup code, a local `PerLevelState perLevelState` is declared and then filled from `this.perLevelState.GetComponent(...)`. The local shadows the field, so only the `this.` qualifier tells the two apart. The time-death block does the same thing with `TimeCounter timeCounter` and `this.timeCounter`. Both work today, but one dropped `this.` would silently read the wrong thing. I'll rename the locals to `perLevel` and `timeCount` and leave the fields alone. Renaming the fields instead would touch every other use, and probably their serialized inspector references too, which is a riskier edit for no gain.

The rotation coroutine ends with `yield break` just before its closing brace. Falling off the end of an iterator already ends it, so that line adds nothing. I need to confirm the method still contains a `yield return`, probably inside the loop that precedes the final `transform.Rotate` by `rotateAmount * (1 - lastStep)`. Without one it would stop compiling as an iterator. In a related file, `Time.deltaTime - Time.deltaTime` becomes a plain 0 in the same spirit. None of this should change runtime behaviour. A quick check should show `currentLevelIndex` and `timeCounterValue` still take the same values. The final partial rotation should still be applied before the coroutine finishes.